The shared visibility type has ended up with many names for the same two states. Depending on the file, "shown" is written Extent, Display, VisibilityOpen, Visibility_Visible or VISIBILITY_VISIBLE, and "hidden" is Gone, Visibility_Gone or VISIBILITY_COLLAPSED. That makes the code hard to read, and it breaks as soon as the type keeps only one spelling. The properties dialog must use the standard Visible and Collapsed names. Its reference to the application singleton must point at the application class in its current Hsl namespace. The dialog must keep switching between its ink, shape and background panels exactly as it does now.

The properties dialog in Lannelia.Dlg decides which sub-panel to show. Update(int flag) returns early unless the dialog's own Visibility equals HsIDF.AttrType.Visibility.Extent. UpdateItem(selectShapeCount, isInk) does the same check on VisibilityStatus. After that, UpdateItem finds IDC_ShapeProperty and its sibling views. In the ink branch it makes inkProp Extent and sets shapeProp, bkProp and bkPropLinear to Gone. In the shape branch it shows shapeProp and hides the other three. In the remaining branch it hides shapeProp and inkProp and shows both background panels. A panel gets Update(-1) only when it changes from not-shown to shown.

The trouble is the names. Extent and Gone are this file's spellings of "visible" and "collapsed". Other files use Display, VisibilityOpen, Visibility_Visible, VISIBILITY_VISIBLE, Visibility_Gone and VISIBILITY_COLLAPSED for the same ideas. The toolbar panel, the transition updaters, the chart-form updaters and the table updater are all being moved to Visible and Collapsed. So this file has to follow, or it will stop compiling once the old spellings are gone from the type. The transition updaters also change their HslApp alias from HslAppModule.HslApp to Hsl.HslApp. This dialog calls LanneliaApp.Instance.Current, so I give it a using alias LanneliaApp = Hsl.HslApp. That makes the name resolve to the same application class the transition updaters now use.

I could keep the old names as aliases on the type, or add a helper such as IsShown() so this dialog stops comparing enum values directly. Either one would leave the spelling problem in place, and the helper would touch far more code than a rename needs. The job is to normalise the spelling, not to change behaviour, so I swap each value one for one: Extent becomes Visible, Gone becomes Collapsed. Nothing else in the logic changes.

The comparisons need care. Most checks here are inequalities, such as "if (inkProp.Visibility != Extent) show and Update(-1)". Extent was this file's "shown" state and Gone its "hidden" state, and the other files map their "gone" spellings to Collapsed. So the renamed test still means "not currently shown". That holds even if the type has a third state, such as a hidden-but-laid-out value, because the test only asks about the shown state. I should still check the type's definition to confirm Extent really matched Visible, and did not carry some layout meaning of its own. Update and UpdateItem read different properties, Visibility and VisibilityStatus. I leave that as it is, since the rename is not the place to change it.

Other code still needs a look. Anything else in the Lannelia namespace that names Extent, Gone or the old HslAppModule.HslApp path has to move too. That includes the declarations of inkProp, bkProp and bkPropLinear, which come from Find calls in a part of UpdateItem I am not editing. Those calls use string ids, so they are unaffected. Any XAML or resource that writes the visibility value as text probably needs checking as well.

A test should pin down the three branches of UpdateItem. An ink selection shows only the ink panel. A shape selection shows only the shape panel. The background case shows both background panels and hides the shape and ink panels. Each newly shown panel gets exactly one Update(-1), and a panel already Visible gets none. A final check should confirm that Update and UpdateItem do nothing when the dialog itself is Collapsed.